The developer tests pass while proving little. The integration scripts run, but nobody checks the game's error output, so a commentary mismatch between the two clients or a thrown exception goes unnoticed. PostMatchTest only runs after a real match, where it deliberately does nothing. The console test reaches the pre-match scene through a shortcut rather than the real menus. The development scene test only checks that a header exists. I want these tests to drive the real flows and fail on logged errors, so that regressions in match playback and the dev team editor are actually caught.

Right now IntegrationTestScriptsPass runs the script chain and only looks at each script's own verdict. The game writes its complaints to standard error: exceptions, and the commentary script's "Commentary Mismatch!" when client A's and client B's commentary lines disagree. None of that reaches an assertion. I'll add a small helper, Logged, that swaps Console.Error for a StringWriter while an action runs, restores the original writer in a finally, and returns the text. Then the integration test can assert that the log contains neither string, and the console test that it contains no "Exception". The restore has to be in a finally. Otherwise a failing action leaves stderr captured for every test after it.

For that check to mean anything, both clients have to play the match out fully. So ReceiveEventsTest also runs for UserB, and the final PostMatchTest run is replaced by a Harness.Until on both ServerTest.ClientA and ClientB reaching MatchEvents.States.PostMatch, with a 600 virtual-second limit. Playback needs more of the scene than the commentary strings, namely the whistle clips and the tactics countdown. So the test scene gets MatchCommentaryStrings and MatchAudioClips on a Match root and MatchTacticsChangeCountdown on a MatchTactics root, built through SceneKit rather than a bare GameObject. I'm also setting EngineHost.IsEditor, because PostMatchTest is an editor helper. ReadyUpTest has no body and only names a client, so running it and expecting null proves nothing. I'll drop it and leave a comment saying why.

PostMatchTest is only useful when no match exists, because then it fakes an outcome. So I'll run it before matchmaking, check that the last wager outcome's fundsEarned is 1000, and call GameNavigation.CleanUpMatch(false) so the faked match doesn't leak into the real one. Running it there needs a fix in PostMatchTest. MatchGlobals and MatchServerConnection look up the MatchEvents beside them on the same object, so PostMatchTest must add them to MatchEvents.Instance's gameObject instead of creating each on its own. MatchServerConnection's event update also has to use its own Events rather than the global singleton, since two clients now each hold their own MatchEvents.

ConsoleRunsTheNavigatorsCommands currently calls LobbyNavigation.StartRankedMatch directly, waits for PreMatchNavigation while IsMatching is true, and then checks IsMatching and IsPrematchHasStarted. That skips the menus and the robot dialog. I'll click /Home/ShowMatchTypes, then /MatchTypes/StartRankedMatch, wait up to 60 for MatchMakingRobotDialog to be active, click Accept, and wait for MatchEvents to reach PreMatch. Only then does "console showprematch" run. It runs inside Logged, asserting that /PreMatch/Setup/Ready exists and waiting 5 seconds so that any exception from the setup gets logged. The SelectAwayTeam check and the LoadLobby steps after it stay the same.

In the cleanup-and-prize-packs test, the development scene step only asserts that /Header exists. I'll keep the user that StartInLobby returns and then really use the editor. The test types "Dev" plus the user id into UITeamNameText, clicks Next, and waits until GameServer.Users.Find(user.id).userName matches. For that to work, GameScenes must wire the Next button to LobbyTeamDetailsEditor.SelectNext and start the editor inactive. DevelopmentNavigation must also call ShowFirst at once when the teams were loaded before the scene, because here they already are and OnUserTeamsUpdated would probably never fire.

The tests should pin down a few things. There is no exception or mismatch text in the logs. Both clients reach PostMatch. The fake outcome's funds are 1000. The Ready button exists after showprematch. The renamed user's new name reaches the server. The 600 limit is generous, but if a real match takes longer in virtual time I'll need to revisit it.